Entering a saloon, as the world boss's ready zone does, has no automated coverage. Nothing checks that the enter request names the right saloon type and carries a spawn point on that saloon's floor. Nothing checks that a refusal from the server shows its tip and holds the player back, that an acceptance lets the caller go on, or that leaving tells the server. A regression here would strand players outside the boss fight or drop them off the floor, so these behaviours should be pinned by a test.

The flow runs through SaloonMgr. NewSaloon picks the saloon type, Enter sends a SALOON_SERVICE request with reqType Enter and takes a callback for when the player is in, and Leave sends the matching leave request. The server answers with a CommonRspMsg carrying success and a tipMsg. On failure the client is expected to show tipMsg in the MsgTips view and never run the callback. Nothing in the suite holds it to that, nor to the position it sends, so I'm adding one scenario to the existing GameSession-based tests rather than changing production code.

The scenario queues a refusing reply before calling Enter for a WorldBoss saloon. It steps until MsgTips is showing and its LblContent label reads the server's text, then asserts the callback has not fired. It then inspects the captured request for reqType Enter, saloonType WorldBoss, and a position inside the floor's bounds. I check ranges, x between 38 and 45 and y between -10 and 8, rather than exact values, because the spawn point is probably randomised within the floor.

Next it flips the same reply to success, enters again, and steps until the callback runs, so a retry after refusal is covered too. Finally it calls Leave and waits until exactly three SALOON_SERVICE requests exist: two enters and one leave. It asserts the latest request is a Leave. That count also catches stray extra requests, for example a duplicate enter.